When a user imports decisions from a Word report, the import checks that the file they chose exists, but then opens and saves a different document: the report's own relative path instead of the chosen file. Decisions from the selected file are never read, and the wrong document may be overwritten. The import should read from and save back to exactly the file the user picked.

Import checks File.Exists(filename) and then calls ImportUpdate, but ImportUpdate receives no path. It calls the parameterless Open(), and its own summary comment says this opens ReportFilename, a relative path, and not the name passed to Import. After GetDocVars it calls the parameterless Save(), so the save also probably targets ReportFilename. The existence check and the file actually used can therefore differ. I'll keep the path Import was given in a private field, set it just before ImportUpdate runs, and pass it to Open and Save. A parameter on ImportUpdate would also work and avoid the state. I'll use the field to keep the signature unchanged. The comment needs updating too. I still need to check that overloads of Open and Save taking a file name exist and behave like the parameterless ones. Save and the success message still run whether the user answers Yes or No, and this fix does not change that.

A test should import from a file outside the report's default location. It should confirm that the doc vars come from that file and that the same file is saved, while the file at ReportFilename stays untouched.